Many view-model properties across the toy, play-toy and callout view models pass a bare 1000 as the priority in their Property attributes. That number is a shared "default priority" convention, but it is repeated by hand. It should be expressed once and referenced everywhere, so the intent is clear and the value cannot drift.

Today each Property attribute for things like TargetTypeSelectableValue and DiameterOptions in this file takes Group.None, true, then the literal 1000 as its priority, alongside PreferedTemplate and Order. The same 1000 appears on Name, ColorBindable, ShowDimensions, the ExpansionState properties, the Pick* toggle buttons and DrawLinesOfSightDisplay in sibling view models. Other properties use small explicit priorities such as 5, 15 or 21. So 1000 probably means "no particular priority" rather than being a deliberate rank, and nothing in the code says so. I'll swap each literal for MappingConstants.DefaultPriority, sweeping every file at once so no stray 1000 is left behind.

The constant must be a compile-time const, or it cannot be used as an attribute argument. It must equal 1000 so that ordering and grouping stay exactly as they are. The Order values of 30 and 40 stay unchanged. A test should check that the constant is 1000 and that the resolved priority on these properties is unchanged.